When a state is reset, the angle/timer objective only clears a flag, so work already running can carry on. The objective should fully stop on reset. Also, a desired angle near 180 should accept a tilt just past the wrap, not only one side of it.

Today ResetAction calls base.ResetAction(), zeroes _counter and sets _isEnabled to false, and nothing else. Whatever the objective started keeps running after a reset, which is probably a coroutine or a timed loop, and it can still complete the objective. The class probably already has a Stop() for the normal end of an attempt. Calling it from ResetAction means a reset goes down the same path, rather than copying its work by hand. The sibling timer view needs the same fix. The swipe view needs its own fix, since it keeps its coroutine handle and stops it there. A test should reset the state while a timer is running. It should then check that the timer completes only once, counted from the next contact.

The angle check is a plain linear window around m_desiredAngle, plus or minus _offset. Angles wrap, so a desired angle near 180 only matches on one side of the seam. A reading just past it, on the negative side, is rejected even though it is a few degrees away. Mathf.DeltaAngle gives the signed shortest difference, so comparing its absolute value with _offset fixes the seam. Edge cases to test are angles on both sides of the wrap near a desired 180, and the exact _offset boundary. That boundary stays strict, as it was before.